Several small helpers in IconFlyer, such as RandomCircle and PointOnCircle, store a computed value in a local variable only to return it on the next line. The same thing happens in FlyerHelper and ObjectMoverArc. This adds noise and triggers "inline temporary variable" style warnings. The goal is to return these values directly, with behavior left exactly the same.

RandomCircle builds a Vector3 from a random angle, using Sin for x and Cos for y and keeping center.z, stores it in pos, and returns pos. PointOnCircle does the same with newVector for a given angle. Neither local is read anywhere else or changed before the return, so returning the constructed vector directly is equivalent. This is not a bug. It is a readability cleanup that analyzers flag.

I could extract a shared circle-point helper, since RandomCircle is just PointOnCircle with a random angle and FlyerHelper has its own PointOnCircle. But that changes structure and call sites, which is more than a style pass should do. So I only inline the locals, and I apply the same pattern in FlyerHelper.PointOnCircle and to the int ret returned from VectorWhere in ObjectMoverArc. No test needs to change, because the math and the order of evaluation stay the same. Any existing tests of the circle positions should still pass unchanged.